SwichRun's RunNow only ever picks 1 or 2, because the integer Random.Range call excludes its upper bound. The switch is meant to choose among three outcomes, so the third is never reached. All three choices should come up.

RunNow draws num with Random.Range(1, 3). The integer overload excludes the upper bound, so num is always 1 or 2, and the comment above it says so outright. Any branch for 3 in the switch is dead. The fix is to raise the exclusive bound to 4 so that num can be 1, 2 or 3. I would rather not switch to the float overload or add an offset, because the integer form with an exclusive bound is already the idiom here. The comment needs to change with it.

Further down, a loop draws g from Random.Range(1, 3) until g differs from f. Its comment claims g "ends up as the other number" because only 1 and 2 exist. That claim probably won't hold once values can reach 3; if f is 3, the loop ends on the first draw. I'll reword that comment to say only what the loop does and leave its range alone. A frame-by-frame test should exercise SwichRun and catch any error on the third branch.